In `EnemyIgnore.NearestDistance`, the locals `num` and `num2` say nothing about their purpose, so the method is hard to read. Give them names that say what they hold. Behaviour must stay exactly as it is, including the return of 9 when no enabled player is in the list.

Today `NearestDistance` starts `num` at 999 and `num2` at 9. It loops over `FilterList(GameDirector.instance.PlayerList)` and skips null or disabled players. When a player's vision-target distance is below `num`, it sets both locals to that distance. It then returns `num2`. So `num` is the nearest distance found so far, and `num2` is the value to return, with 9 as the fallback. I'll rename them to `nearest` and `result`, which fits the plain-naming cleanup going on elsewhere.

I thought about folding the two into one variable. That would break the fallback, because with no enabled players the method would then return 999 instead of 9. The existing comment pins that behaviour, so I'm keeping two variables. This is only a rename: the `<` comparison, both starting values and the skip conditions stay the same. A test should check that an empty or all-disabled list returns 9 and that the smallest distance comes back otherwise.